When a workflow model is saved with newly added body rows that are parents of other new rows, the children's parent references still point at the rows' temporary codes. The saved hierarchy is then broken. New rows should get real codes, and their children should keep pointing at them.

In Init, the save path computes a starting code with WF_Mod_Corpo.GetMax() + 1. It then walks ocol_Corpo and, for each row that is not deleted, fills in CodiceWmt from oTesta.Codice when it is 0, before going on to persist the row. New rows carry a placeholder codice below 1 until they are saved, and child rows refer to them through padreId using that placeholder. Nothing rewrites those padreId values to the real code, so any parent–child link between unsaved rows is lost.

I want every row's final code settled before anything is written, so I am adding a separate first pass. For each non-deleted row with codice < 1, I find the rows whose padreId equals that placeholder and point them at cod. I then give the row cod and increment it. I call ToList on the children before changing them, so I am not changing the query's source while I enumerate it.

The existing save loop then runs unchanged on the corrected codes. I have to check how the rest of that loop uses cod and codice, so I do not assign codes twice.

There are edge cases to check. Deleted new rows keep their placeholder, so their children do not get a real parent code. A new row with codice exactly 0 would also match every row whose padreId is 0, which is probably the marker for top-level rows, so I need to confirm that placeholders are always negative.

A test should save a new parent with a new child. It should check that the child's stored padreId equals the parent's new codice, and that existing rows are untouched.